In MapMaker, the chapter-loading loop and the chapter-save routine each pass their value through a throwaway local variable named result before using it. The locals add noise and share a name across methods while meaning different things. Tidy both spots so they read directly, with no change to what gets loaded or saved.

Today the loading code declares a ChapterProperty result outside the loop. Each pass parses the chapter JSON into it, then copies it into levelChapters[i - 1]. The saving code builds a string result from JsonUtility.ToJson(chapterMap) and hands it straight to SaveFile(number, result). Neither local is read again, and one name covers two unrelated types, which makes the methods look more involved than they are. I'll assign the parsed object straight into the array slot and pass the ToJson call inline to SaveFile. I keep the asset local, because asset.text is read right after the load and naming it keeps the Resources.Load line readable.

This is purely a cleanup, so behaviour must stay identical. Chapters still load from chap001 through chapNNN into indices 0 to maxChapter - 1. A missing file still fails on asset.text the same way. LoadCurrentPlayer still runs afterwards. The save path writes the same JSON string for the same number. If anything is tested, it is that a loaded and saved chapter round-trips unchanged.